When a client sends a POST with an empty body to an operation that takes a nullable parameter, meaning it passes no value, the server should read the parameter as null. Today that case is not read as "no value", and Mono's web stack can take the whole host down on these requests.

Today the encoder wrapper catches an empty POST body and hands the inner web encoder the text "{}" as JSON, so that Mono's encoder doesn't fail on an empty stream. That is enough for operations with no parameter. For a nullable parameter sent without a value, though, an empty object is not what the client meant. It probably gets deserialised as an object or fails to fit the expected type. A JSON null says "no value" exactly, so I substitute "null" instead.

A parameterless operation should still accept null as an empty body, but I want to check that. Non-empty bodies keep their position reset and their own content type, or JSON where they have none. A body that still can't be read would raise a fault that Mono can't write. The new error behaviour turns that into a bare 400, so the endpoint setup must use it. A test should post empty bodies to both kinds of operation, expect null for the nullable one, and expect a 400 for malformed JSON.